In the guild skill shop, upgrading a skill row also overwrites the currently selected item's data and redraws the detail panel with the upgraded skill. This happens even when a different skill is selected, so the detail view ends up showing the wrong skill. Upgrading should only change the selection's data and detail view when the upgraded skill is the one selected.

In the upgrade-refresh block, the code takes the row's "bg" GameObject and stores nextSkillInfo in its UICustomDataHolder. It then writes the same nextSkillInfo into currentItem's holder without checking anything and calls ShowDetail(curSkillInfo, maxLevel, nextSkillInfo). The comment there admits it assumes the upgraded skill is the selected one. When that assumption is false, the selected item's data gets replaced with another skill's info, and the detail panel switches to that skill.

The row's "bg" object, go, seems to be what currentItem refers to when a row is selected, so comparing currentItem == go is a cheap, direct test. I'd guard both the data overwrite and the ShowDetail call with it. The row's own cost, name, icon and button state still refresh regardless, and so does the GuildShopPanel contribution refresh. If currentItem is null, the comparison is just false. A test should check two cases: upgrading a non-selected skill leaves the selected item's data and detail unchanged, and upgrading the selected skill still updates both.